The message-string fields in the Auditreports loader have misleading or misspelled names: "successlyrespose", "filecsstr" for the word "line", "miletor" for the method label, and "linenocond3" for the line-number label. Anyone reading the success and exception handling has to look up each field to learn what it holds. Rename them so each name says what the string is. Runtime behaviour and message text must not change.

The class keeps its user-facing text in private string fields, and the load routine reads them through DLookup by reference. On success it builds the message from successlyrespose plus the row count of dtAuditClient. In the catch block it checks the stack trace against regxpattern. If the match index is greater than zero, it takes the substring that starts six characters past the index of filecsstr, which holds "line". It then builds the error text from exceptionerror, miletor ("Method :") and linenocond3 ("Line Number:"). None of those names tells you what the string is, and filecsstr is easy to confuse with filecs, which holds the file name "Auditreports.Audit.cs".

I'm only renaming: successresponse, linestr, methodlabel and linenolabel. The literal values stay the same, so the messages and the +6 offset work exactly as before. I'm leaving the offset arithmetic and the rest of the handler alone, because mixing a logic change into a rename would make it harder to review. Every DLookup(ref …) call site has to be updated together with the declarations, or the build breaks. I still need to search the project for other uses of the old names outside this method. A test only needs to confirm that the success message and the exception message come out unchanged, including the extracted line number.